The Office 365 PowerShell worker class does not build against the current project. It refers to an Office 365 engine type and to logger and helper namespaces that are no longer there. It should compile again and drive its Office 365 session through the shared PowerShell engine from the Exchange Server PS namespace.

This class keeps an HCRemotePowerShellEngine for Exchange and declares m_O365Engine as HCO365PowerShellEngine. It also imports BRARENEX.Common.HcLogger and BRARENEX.Common.Helper. Those two namespaces and the O365-specific engine type no longer resolve, so the file fails to compile. The engine that does exist is HCPowerShellEngine under BRARENEX.Worker.ExchangeServer.PS. The sibling Skype and SharePoint PS classes are already moving to that namespace. So I retype the field to HCPowerShellEngine, add that using, and drop the two dead usings. I don't want a new O365 wrapper type, because one shared engine keeps the workers consistent.

What still needs a look is every place m_O365Engine is constructed or called. Methods or constructor arguments on the old type may differ on HCPowerShellEngine, and calls through the dead helper or logger namespaces would break. A build of the worker project is the main check. A test should confirm that the class constructs and that an Office 365 command runs through the new engine field.